Error categories on `LaserMarkerException` and the names in the version-comparison result have piled up. There are many narrow, inconsistently named severity values, some prefixed with `F_` and some not. The comparison results also say little about which side of a comparison is newer. Other shared enums, such as the temp-directory IDs and the object group types, are being renamed the same way. The session connect and kick code must move to the tidied vocabulary so the project builds again. It should raise the same error codes at the same points, and its version gates should behave exactly as before.

The session code opens the connection, initializes, reads the main version and loads the CommNavi info. It then checks the device version against `MinVersion` and `RecVersion`. The kick loop also queries status. Every failure path throws a `LaserMarkerException` with a code such as E1101, E1104, E1102, E1100, E2087 or E2074. Each uses `ErrorType.Communication` and passes `true` as the third argument. The version gates compare `ComponentVersionComparer.Compare(currentVersion, ...)` against `VersionCompareResult.Greater`. The CommNavi branch near the end switches on `Less` and `Equal` for versions up to 1.1.0.

The need comes from the shared enums, which are being reshaped. `ErrorType` is collapsing to a small set of levels: the session, host, backup and packaging code now use `Error`, `Warning`, `Fatal` and `None`. This replaces `Communication`, `Unrecoverable`, `F_NONE` and the various `F_*` values. `VersionCompareResult` now uses `New` and `Old` in place of `Greater` and `Less`, and `Unknown` and `Equal` keep their names. Until this file follows, it references members that no longer exist.

I map the names one for one and do not re-derive what each comparison means. That means `Greater` becomes `New` and `Less` becomes `Old`. It is easy to misread which side is "new" when the first argument is the current version and the second is the minimum. If I re-read the intent, I could invert the minimum-version gate and either block valid devices or let old ones through. The mechanical rename keeps both gates and the `Old`/`Equal` case in the CommNavi switch exactly as they behave today. Every `Communication` becomes `Error`. The other severities, such as `Warning` and `Fatal`, fit the user-facing communication failures here less well than the plain error level. All the error codes, the `isCore` flag, the `Terminate()` calls before the version exceptions and the `Data["version"]` entries stay as they are.

Collapsing severities does lose information. Any code that treated `Communication` differently from other errors will now see `Error` for these throws. That could be a catch that offers a reconnect or a UI that picks a dialog style by type. I still need to check the consumers of `ErrorType`, and `HostErrorCheck` in particular, to confirm nothing keyed on `Communication` specifically. I also need to check whether anything depends on the numeric order of the enum values. The `ignoreRecVersion` bypass and the fact that the minimum check always applies are untouched.

The same renames have to land everywhere the old members appear. That covers the other session files, the backup code and the packaging code. The backup code also needs the temp-directory ID and the `Unrecoverable` to `Fatal` mapping. The packaging code also needs the group type, which becomes `ObjectGroupType.Basic`. Any remaining files that still use `Communication`, `Greater`, `Less` or an `F_*` value need the same treatment before the build is clean.

Tests should pin down the version gates. A device below `MinVersion` throws E2087 with the required version in `Data`, and `Terminate` is called first. A device below `RecVersion` throws E2074 unless `ignoreRecVersion` is set. Equal versions pass both gates. A main version at or below 1.1.0 takes the `Old`/`Equal` CommNavi path. The connection failures should surface their codes with the `Error` type and the core flag still set.